Changing the width of a live grid plane in the editor has no visible effect: after the plane has drawn its lines, giving `NumWidth` a new value leaves the old lines in place. Setting the width should redraw the grid right away, without waiting for a frame, so a script or inspector tweak shows up at once. The redrawn lines must match the new width, each spanning twice the width, and must keep the plane's line colour, shared with other grids that use the same colour.

Today `GridLinePlane` builds its `LineRenderer` children from `NumWidth` and redraws them when the focus, which follows the camera manager's target in whole cells, moves. The existing test covers that. It sets the width once through `Add` before the first frame, checks the line count, a pair of crossing lines and the material alpha, then moves the focus and checks that the lines shift. Nothing reacts to a later width change. The width is probably only read when the lines are laid out, so assigning it afterwards does nothing until some other redraw happens.

My plan is to let setting the width trigger the redraw itself, instead of leaving callers to nudge the focus or wait for `EngineLoop` frames. In the test I assign `lines.NumWidth = 4` and then read `GetComponentsInChildren` again with no frame in between, so a redraw that only happens on the next update would fail. I also raise the starting width from 3 to 6, which changes every expected coordinate: the count becomes 24, lines run to ±6, and the line after the focus move runs from z 4 to z -8. With a starting width of 6, the old lines are longer than the new ones, so counting lines of length 8 only picks up freshly drawn ones.

The test should pin down three things: 14 lines of length 8 whose `sharedMaterial` is the same instance `GridLinePlane.GetMatByColor(lines.LineColor)` returns, so the colour-keyed material is reused rather than duplicated; one concrete line from (9,0,1) to (1,0,1); and a redraw that happens as soon as the width is set. The `hasLine` lambda captures `all` as a variable, so reassigning `all` makes it search the new set of lines.